The routines that refresh a pulse schema and update the interrogation table take the "which editable field changed" argument as a plain int. Every caller therefore casts a value of eXPDRSDXEditableFields to int, and nothing stops a stray integer, or a value from a different enum, from reaching those routines. Type the field argument as the editable-field enum instead, so callers pass the enum value directly and the compiler rejects anything else. What each handler does and which fields it reports must stay exactly the same.

Right now every edit handler for the double-interrogation grid calls DBLInterr_UpdatePulseSchema with the current row index, a field identifier written as (int)eXPDRSDXEditableFields.Something, and a flag that marks the last update in a sequence. The ModeOfOperation and IntToSuppRatio handlers call tpgeXPDRSDX.UpdateITable in the same way, with a casted field value. The cast is there only because those parameters are declared as int. The enum already exists and is the only meaningful source of values, so the int signature throws away type information for no gain.

The risk is plain. An int parameter accepts any number, including a row index passed in the wrong position. Both arguments are ints, so swapping them would compile without complaint. If the field parameter is typed as eXPDRSDXEditableFields, that mistake becomes a compile error, and the call sites get shorter and easier to read.

I could have kept int and added a runtime range check, or added enum overloads next to the int versions. A runtime check only catches bad values after the fact, and does nothing for a valid-looking number that is simply the wrong field. Overloads would leave the loose int path open and double the surface. Changing the parameter type on both methods and updating every caller is the smallest change that actually closes the gap, so that is what I'm doing. The row argument stays int. Call sites still compare CurrentRow.Index against (int)eXPDRDBLInterrDgdRowIndex values, and GetSingleInterrSchema is still called with a casted row index. I'm leaving row typing alone for now because grid indices are ints by nature and this change is about the field argument.

The signature changes live elsewhere, and they still need a look. Inside DBLInterr_UpdatePulseSchema and UpdateITable, any switch or comparison against (int) enum members has to be rewritten against the enum directly. If the field value is stored or forwarded somewhere that still expects an int, an explicit cast belongs at that boundary and not at every caller. Other callers of UpdateITable outside this set of handlers probably exist and also need their casts dropped. The compiler will list them once the parameter type changes.

Behaviour has to be identical, and a few places are easy to disturb while editing. For row rowIntIvaChnGndxA, the power handler makes two calls, Power with false and then InterferencePower with true. The handler that follows the same rule makes Power with false and then RandomJitteredPRF with true. The DelaySpacing handler updates the current row with false and Index + 1 with true for that row, and otherwise makes a single call with true. The pulse-edit handler deliberately passes Power, and the generic cell-edit handler refreshes the current row with Power, not the edited row. I'm changing only the type of the field argument and leaving field choices, flags and row arithmetic untouched.

A test should confirm that each handler still sends the same field value and flag sequence to the schema update, checked for row rowIntIvaChnGndxA and for another row. That covers the false-then-true ordering and the Index + 1 target for DelaySpacing. It should also confirm that ModeOfOperation and IntToSuppRatio still reach UpdateITable with ForEachElement and the schema from rows rowIntIvaChnGndxA and rowIntIvaChnGndxB. The type safety itself is enforced by compilation.